Several names in the main window's code are misleading or misspelled. This makes the form harder to read and search. The tab control that drives the whole navigation drawer is called as if it held only the log. The firmware update button's click handler has "Update" misspelled. A few locals are also misspelled or misnamed, and one crop step goes through a redundant alias of the back image. Every name should say what the thing is. The form must look and behave exactly as it does now, and the desktop tests must keep passing.

The main form's designer builds one MaterialTabControl, currently named mTabControl_Log. It holds tabPage14, tabPage15, tabPage16, tabPage17 and tabPage13, and takes its icons from menuIconList2. It is added straight to the form's Controls and assigned as the form's DrawerTabControl. So it is the form's primary navigation, not a log view. The code-behind confirms this: mb_RegisterTest_Click and mB_Evaluate_Click switch pages through it by SelectedIndex. I want it named mTabControl_Main. I'm choosing a plain rename over any restructuring because nothing about its behavior is wrong.

The rename touches every spot the designer mentions it: the field declaration, the constructor call, SuspendLayout and ResumeLayout, the property block, the Controls.Add on the form, and the DrawerTabControl assignment. The Name property string has to change too. I'll do it with a symbol-aware rename, so every reference in both the designer and the code-behind moves together and the build catches anything I miss.

One edge case needs care. The designer calls resources.ApplyResources with the string key "mTabControl_Log". That lookup is by name, and a missing key fails silently: the control would simply lose its localized layout values. So when the key becomes "mTabControl_Main", the matching entries in the form's resource files need a look and a rename too, including the localized variants. After the change, the form should be opened in the designer to confirm its size and position still come through.

The firmware button is wired to mB_FirmwareUpadet_Click. I'll rename the handler to mB_FirmwareUpdate_Click and update the Click subscription in the designer to match. A desktop test invokes this handler by its string name through its Call helper, so that string must change with it. Otherwise the test fails at runtime rather than at compile time. I'll also search for any other string or reflection use of the old name.

While I'm in these files, I'll fix the other names that read badly. The manufacturer list becomes manufacturers, since it is a List. The RtfBuilder local rtfEvalute becomes rtfEvaluate. In the single-instance loop at startup, createdNew becomes onlyInstance. The name suggests a mutex was created, but the check actually counts running processes and sets the flag in the branch where no other copy is found. In the evaluation path, original is only an alias of originalBack, assigned after OptionalImageRotation has already run on originalBack. The crop in CopyRegionToBitmap can take originalBack directly, which makes it plain that the crop comes from the image passed to windowDetection. That holds as long as windowDetection leaves its argument alone, which I'll check rather than assume. Every other use of manufacturer in the class has to follow the rename, and the compiler will flag any that don't.

For verification, a successful build covers the field and local renames. The existing desktop test that drives the firmware flow pins down the handler rename. It calls mB_FirmwareUpdate_Click and then expects an owned FirmwareForm, so it proves the new name is reachable. A useful addition would assert that DrawerTabControl is the control named mTabControl_Main, and that clicking register test selects index 1 on it. That guards the wiring and the resource key against a half-finished rename.